The Ahrefs scheme option does not seem to change the Ahrefs figures we collect. When a user limits collection to https, the Ahrefs backlink counts (total and EDU) look the same as they would without that limit, so the numbers are misleading for anyone who cares about one protocol. The chosen scheme should decide which protocol the Ahrefs figures cover, and "http+https" should still give the combined view.

The collector test runs two settings combinations. Today both set AhrefsScheme to "https". In full mode, with AhrefsMode "domain", the test expects 31000 Ahrefs Backlinks and 9 Ahrefs EDU Backlinks for the example domain. In the basic case, with mode "subdomains", it expects 33100. Those full-mode expectations probably encode the current behaviour, where the scheme option does not narrow the Ahrefs query. Once the collector passes AhrefsScheme through to the Ahrefs request, an https-only domain query should return the smaller figures the test fixture provides, 26000 backlinks and 8 EDU backlinks. I still need to confirm how the fake Ahrefs responder keys its data by protocol.

I want the test to cover both branches of the setting, not just flip one constant. So the full run keeps "https" and asserts the reduced counts. The basic run switches to "http+https" and keeps expecting 33100. That pins the combined value to the explicit both-protocols choice instead of to an accident. The other assertions stay as they are, including Domain Rating 58, URL Rating 17, referring domains 12 and nofollow 15. That means I should check that the fake returns those values whatever the scheme. Alongside this, I'm tidying the using directives in the uClassify and SEMrush checks. That work is cosmetic and has no effect on behaviour.